The waveform display control can throw a null reference when traces are reloaded and no display waveform set is present. It also stays subscribed to its ROI object's change events after it is disposed. Both should be fixed so that reloading and teardown are robust and no stale handlers linger.

After reloading traces, the control re-reads the offset from `_arWfrmX_display.Offset`, because the DC and non-DC sets may carry different offsets. Nothing guards that read. When `_arWfrmX_display` is null, which can probably happen when no display set was loaded for the current mode, the cast dereferences null and the reload path aborts before `TracesChanged`, `DisplayTraces(false)` and `ClearAllCursors()` run. I'll guard only the assignment, so `_offset` keeps its previous value and the rest of the refresh still runs. I'm not changing how the offset is sourced.

In `Dispose`, only `components` is released. The control hooks `_roi.DataChanged` and `_roi.UnitsChanged`, so a longer-lived ROI object keeps the disposed control alive and calls into it. On disposing with a non-null `_roi`, I'll unhook both handlers before `base.Dispose`. I still need to check that those are the only ROI subscriptions and whether the ROI setter already unhooks them on reassignment. A test should reload with a null display set without throwing, and raise ROI events after dispose without reaching the control.